When the storage description view is set up more than once, each item cell gains an extra find-description component every time. Duplicates build up on the cells. Each cell should hold exactly one such component no matter how often the setup runs, and it should be refreshed with the current item.

In the loop over storage.Cells, each cell's ItemObjectDescription is disabled and an ItemObjectFindDescription is added with AddComponent. Its item is then set from storage.Cells[i].Thing, and it is injected by hand because Zenject did not create it. AddComponent always makes a new instance, so every later pass stacks another component on the same GameObject, which is what the existing comment warns about. The fix is to look for an existing ItemObjectFindDescription first and add one only if none is there. SetItem then runs on whichever instance is present, so the cell shows the current Thing.

The manual injection still runs on every pass, and that includes components reused from an earlier pass. Whether injecting a second time is harmless probably depends on how ItemObjectFindDescription handles its fields, so that still needs a look. A test should call the setup twice and check that each cell has exactly one ItemObjectFindDescription, holding the latest item.